The object that holds registration details parsed from the activation response is unreadable. Its accessors are two-letter names like fk, fl and fs, so anyone reading the code that fills it from the XML response and compares values afterwards has to guess which field is the machine id, user name, email, company, product, edition, expiry, status and so on. I want every field to have a clear, self-describing name at each place it is set or read. Behaviour must not change. This matters because the code is hard to review and easy to break by mixing up two fields.

Today the handler parses the response with XDocument, walks the root's child elements, and for each one stores a series of element values through this.Info() with opaque setters, fk through fr. It then builds a string from some of those values, lowercases it, hashes it with ComputeMd5, uppercases it, and stores the status and the raw license text through fs and ft. The later check reads the values back through the same terse getters before the license is written next to HardwareId(). Nothing here is wrong in behaviour. The only issue is that none of these names says what it holds.

I'll give the info holder a plain class, RegistrationInfo, with private fields and explicit Get/Set pairs named after their content: SetMachineId, SetUserName, SetEmail, SetCompany, SetProduct, SetEdition, SetExpiry, SetActivationKey, SetStatus, SetRawXml. I'll add getters only where something reads the value, namely machine id, product, edition, expiry, activation key and status, so the class does not grow accessors nobody uses. I'm keeping the method-pair style rather than switching to C# properties because Info() call sites already use call syntax and this keeps the edit a direct rename. The order of calls, the StringTable lookups and the comparison condition all stay exactly as they are. Only the names change.

Other places need the same treatment. The import loop calls current.gu() and current.gv() for the file path and name, and those become GetFilePath and GetFileName. In that file I'm also fully qualifying Path as System.IO.Path, probably to avoid an ambiguity with another Path in scope. Any other callers of the old fk..ft names still need a look so the build stays clean. For a test, I want a fixed sample response to fill each field with the right element value, and the outcome of the check to match what it was before the rename.